The helper on RptBase that deletes a directory and everything in it is called DeleteFolder1. The trailing "1" is unclear and makes call sites read oddly. It should have a plain, descriptive name so the report generators read cleanly and the helper is easy to find.

RptBase.DeleteFolder1 checks Directory.Exists and then calls Directory.Delete with recursive set to true. The report generators call it in a few places. They call it before unpacking or copying the docx template into _docxDir, to clear out a stale working folder. They also call it after zipping, and in the error path when bDelete is set. In this file it runs before FileAsssit.UnZipFile and in both bDelete branches, which also remove prjpath. Nothing is wrong with what it does. Only the name is the problem, because the suffix suggests some other variant that callers might be meant to choose between.

I'm renaming it to DeleteFolder and leaving its body alone. A wrapper or an overload would keep the confusing name around. Every caller has to move with the rename: the ones calling RptBase.DeleteFolder1 directly, and the subclasses calling it unqualified. Before the rename I still need to confirm that no DeleteFolder already exists in RptBase or a derived class, or the new name would clash. Behaviour doesn't change, so a build that compiles is the main check. Beyond that, a test could confirm that an existing _docxDir is removed recursively, and that deleting a missing directory does nothing.